The validation code in the invoicing forms raises its hotspot messages with raw numeric IDs such as 150994945 and 150995098. Nobody reading a check can tell which message a user will see without looking the number up, and a typo in one of these long literals would go unnoticed. Each validation failure should be tied to a clearly named message: invalid data, missing information, and so on. Users should still see exactly the same messages at the same moments. The point is to make the checks readable and safer to maintain.

The validation method in this form stops at the first failing check. It creates a VCtrlHotSpot on the offending control with a hard-coded message number and returns false. There are two values. The first is 150994945, used for the invoicing-type combo box, for the member search when the type is VteEnGros, and for the manual address fields (client name, postal code, city, country). The second is 150995098, used when a VAT number is missing for an EU country, and also for the empty first address line and empty company name. Nothing at the call site says what these numbers mean, and the sibling forms' ShowErrors methods repeat the same literals along with a few others.

The message enumeration already exists on the resources side. Sibling files refer to it as EnumMessages, or fully qualified as LoadResources.EnumMessages, with members DonneeInvalide, InformationManquante, AucuneLigneAFacturer and EmetteurFactureInvalide. From how the literals pair up across files, 150994945 corresponds to DonneeInvalide and 150995098 to InformationManquante. I will confirm those members really carry those values before swapping them, so the displayed text stays identical. VCtrlHotSpot takes a long, and the enum is probably backed by a different type, so each use needs an explicit (long) cast. I could add a VCtrlHotSpot overload that accepts the enum directly, but that would touch the shared control for a purely cosmetic gain. Casting at the call site keeps this change local and mechanical.

Here the bare EnumMessages name is enough, provided the file already imports the namespace that holds it. I will check the using directives, because one sibling qualifies the name with LoadResources and this file may need the same import or qualifier. The control flow, the order of the checks, and the EU country string test all stay as they are. Only the message argument changes. The two other forms that share these numbers in their ShowErrors methods get the same treatment, so no bare literal survives in the invoicing validation code. That includes the AucuneLigneAFacturer and EmetteurFactureInvalide cases.

For tests, the important thing is the value identity. A test should assert that (long)EnumMessages.DonneeInvalide equals 150994945 and (long)EnumMessages.InformationManquante equals 150995098. Beyond that, a check of the form should show that leaving the type unset, or leaving a manual address field empty, raises the hotspot with the same message as before, on the same control.